The automated wholesaler login in the embedded browser never notices when the password field or login button is missing. The scripts' result checks always pass, so the flow carries on as if login succeeded. It should reliably detect a missing password field or button.

To fill the password, the code runs a script with `ExecuteScriptAsync` on `webViewToptanci`. It then checks whether the lowercased result contains "false". The first script ends with `return passwordField && loginButton`. That expression returns a DOM element or `null`, never a boolean. When an element is missing, the result serializes as "null", or as an object when both exist, so "false" never appears and the failure branch is dead. I coerce the result with `!!` so the script returns exactly true or false.

The second script is wrapped in `(async function() {...})()`, so it returns a Promise. The WebView does not await a Promise from an executed script. The result serializes as an empty object whatever the script decides, so that check cannot fail either. I drop `async` so the value comes back synchronously. I still need to confirm that this script's body contains no `await`, and that its return is a boolean rather than an element. A test should cover a page missing the password field and confirm the "false" branch is taken.